Each collection file (parts, symbols, materials) copies item data between a file on disk and a database column in its own way. Parts use a XAML-specific read/write helper, symbols use one binary file helper, and materials use another. Part, symbol and material data should all be stored and restored in one consistent way, as plain bytes, with a single shared implementation instead of three.

For parts, the save path sets `Data` with `Misc.ReadXaml(dataPath)` both when it inserts a new `Part` row and when it updates an existing one. The load path calls `Misc.WriteXaml(item.Data, dataPath)`. Symbols do the same job through `BinaryFile.Read`/`Write`, and materials through `Common.File.Read`/`Write`. So three helpers sit in three places, and a fix in one of them won't reach the others. The part path also treats the data as XAML. If that helper parses or re-serializes the content instead of copying bytes, a stored part would probably not match its file byte for byte. That still needs a look.

I'll use a shared conversion in `CyteNo.TrendX.Converter`: a `ToBinary()` extension on the path string that returns a `Binary`, and a `WriteToFile(path)` extension on `Binary`. Each collection file imports that namespace and uses them for insert, update and restore. Putting them on the types involved reads better than adding yet another static utility class. After this, I need to check whether `Misc.ReadXaml`/`WriteXaml` and the other helpers have remaining callers before I delete them. Edge cases are a missing file on read and a null `Data` on write. A test should write arbitrary bytes, save the part, restore it to a new path, and check the files match exactly.